The Span2 page shows a link for its span parameters, but nothing checks that clicking it opens the About window with that page's own text from DataBase/Span/Span2.txt. I want this covered by a test so that a broken link or wrong text gets caught.

The SearchAboutCheckerTests class already drives the main window through StartMainWindow, ActiveTab and Clicker. With Span2 active, LinkLabel1 should be visible, and a click should open frmAbout with TextBox5 holding the page's text file. No test covers that path yet. Clicking a LinkLabel from a test is awkward because there is no public PerformClick. So I plan to invoke the protected OnLinkClicked by reflection, passing LinkLabelLinkClickedEventArgs built from Links(0). That runs the real handler instead of a copy of its logic.

The test should pin down four things. The link is visible on Span2. AboutFormOpen becomes true after the click. TextBox5 matches Span2.txt, with both sides trimmed so trailing newlines don't cause false failures. Closing frmAbout sets AboutFormOpen back to false. The close step matters because later tests start from a fresh main window. I still need to check that AboutFormOpen tracks the form's closing and is not just set once.